The PDF report test hard-codes the signature font as a DejaVu Sans file under /usr/share/fonts. That path exists only on one kind of machine. The test host does not read the program's configuration, so the test ignores the font the program actually ships and configures. Elsewhere the test either breaks or checks a font nobody uses. The test should use the same signature font the program is configured with. It should also check that the signature line printed at the bottom of the report fits on the page.

Today the test copies the header image next to the executable. It then reaches into Settings1.Default by reflection and sets rutaFuenteFirma to a fixed DejaVu Sans path, because the test host does not load the program's configuration. It calls generarInformePDF, reads the PDF back, and asserts on the extracted text: the patient name and the formatted distances. The font path is the weak spot. It ties the test to one machine's font layout, and it means the signature is never rendered with the font the program configures.

I'd rather not swap in another hard-coded path or read the font through the settings class. The value the program uses lives in egraphing.exe.config, which I expect to sit in the test's base directory next to pdf_header.jpg. So I load that file as XML with XDocument, find the single setting element whose name attribute is rutaFuenteFirma, and push its value into the settings by the same reflection route. Using Single means a missing or duplicated entry fails loudly instead of falling back quietly. This needs a using directive for System.Xml.Linq.

With the real font in place, one more assertion is worth adding. The signature text "Firma y sello del Profesional interviniente" is drawn at 12 points starting at x 350. I measure its width with BaseFont.CreateFont on that font, using CP1252 and not embedded, and assert that 350 plus that width stays below the first page's width. That pins down that the configured font doesn't push the signature off the page. The existing text assertions stay as they are.